The VIP points redemption test in the card tests permanently rewrites the VIP payment type setup in the shared test database, turning points payment on and the other type off, and never restores it. Tests that run after it in the same collection then see a changed configuration. The test should switch VIP payment by points on only while its own dialog runs and leave everything as it found it. The class summary should also say that it covers the pay screens' card dialogs, not only System Management.

Today RedeemVipPoints_PaysADishOfTheOrderWithPoints starts by replacing rows in vippaymenttypesetup, setting PType 1 disabled and PType 2 enabled, before it builds a card, an unpaid order and the VIP dialog opened from the order page's VIP Card button. Nothing undoes that write. Because the class shares the "Program" collection with other tests, the altered setup leaks into whatever runs later. The dialog probably decides whether points can be used from the static VIPCardService.IsPoint flag rather than from the table directly. If so, the database write is an indirect and possibly stale way to get that state.

I would drop the table write and set VIPCardService.IsPoint to true myself, after creating the service and loading points. I would save the previous value first and restore it in a finally around vip.ShowDialog(), so an exception or a failed dialog still puts it back. I set the flag after LoadVIPPoint on purpose, since loading might reset it from the stored setup. That ordering is worth confirming. The vipcardpointsetup replace stays, because the expected amounts depend on that rate. Whether that write also leaks into other tests still needs a look, but it is outside this fix. The assertions run after the finally, which is fine: they read fields already captured on the dialog.

The test should still show the dialog accepting the order's first dish paid by points. It should keep checking the exit status and the values 10.0 paid, 10 points deducted, 11 added and 51 total. It should also leave IsPoint exactly as it was before. I also update the class summary to name the pay screens' card dialogs alongside the frmManage2 card screens.